A test in the Part008 suite reaches into Browse's private members through reflection, and it spells out the full namespace of the binding flags every time. This makes the lines long and hard to read. The test's behaviour should stay exactly as it is, with shorter, plainer code.

The test drives a Browse list and then uses reflection to call its non-public InitDatabase method. It also reads the private TableBrowse field and casts it to BrowseTable_1. Both lookups write out System.Reflection.BindingFlags twice, so these are the longest lines in the test. I want to use the bare BindingFlags name and keep the same flags, NonPublic | Instance. If either flag is dropped, GetMethod or GetField returns null and the call fails with a null reference instead of a clear assertion.

Using the short name only compiles if the file imports System.Reflection. I still need to check the using block at the top and add the import if it is missing. I also need to make sure no other BindingFlags type is in scope, for example from the KMPRuntime namespaces, because that would make the name ambiguous. I considered moving the reflection into a small helper, like the key-press helper being pulled out in the Part005 tests. With only two calls in one test, that seems like more than this needs. Nothing else should change. The test should still pass with the same checks: InitializeTable(true) returns true, v_klucz is 1, and the selected row's NrInw text is "B2".